The breadcrumb navigation bar's panel in the V230 WPF UI can only recognise the V230 "..." collapsed entry. A later version that brings its own entry type cannot reuse the panel, because its collapsed item is never detected. Make the collapsed-entry detection adaptable so other versions can reuse the panel unchanged.

Today the panel finds the "..." item in two places. The arrange pass leaves it out of `_effectiveEntry`, and the index lookup over `internalChildren` returns its position. Both places cast each ListBoxItem's Content to `WpfNavigateEntry` and compare it with the static `WpfNavigateEntry.CollapsedEntry`. If a newer version's entries are another type, the `as` cast yields null. The null never equals the V230 sentinel, so the collapsed item is treated as an ordinary one and the index search finds nothing.

I'll add a protected virtual object property whose default returns `WpfNavigateEntry.CollapsedEntry`, and both places will compare Content against it directly. Since both sides are typed as object, `==` becomes reference equality. That matches the old behaviour for the singleton sentinel, and the property keeps V230 behaviour identical. Copying the panel per version would duplicate the layout logic, which I want to avoid. The subclass for the newer version, probably in another file, still has to override the property. A test should arrange a bar whose children include the collapsed sentinel, under both the default and an overriding subclass. It should check that the sentinel stays out of the effective entries and that the lookup returns its index.